The analytics reporter for each scene keeps its screen name in a private field called just `t`. The name says nothing about what the field holds, which makes the script harder to read and maintain. Give the field a name that says it is the screen title sent to Google Analytics. Behaviour must stay exactly the same.

Today the class keeps one private string, `t`. It starts out as the format template "{0} - Playing". In `Start` it becomes "Main Menu" when `Application.loadedLevelName` is "mainmenu", and in that case the banner is also shown. The field is then run through `string.Format` with the level name, passed to `GoogleAnalytics.instance.LogScreen`, and the object destroys itself. The one-letter name hides that this value is the screen title being logged. That matters even more because it holds a template first and the finished title later.

I'll rename it to `screenTitle` at the declaration and at every use inside `Start`. I'll keep it as a field instead of turning it into a local, because that would be a larger change than needed. The field is private, so nothing outside the class should refer to it. A quick search for other uses is still worth doing. The logic stays the same, so the menu title without a placeholder still passes through Format untouched. Any test should check that "mainmenu" logs "Main Menu" and that other scenes log "name - Playing".